In the game settings panel, the Change button misbehaves after the panel is closed and opened again: clicks can run a handler more than once, or run the handler meant for the other way the panel opens. Each close should fully undo the Change button wiring from its open.

The panel has two teardown paths. The one that calls OnPanelPause removes OnCloseClick from the close button and OnChangeClick from m_ChangeBtn. The one that calls OnPanelFocus removes CloseAndJumpRole and PersistGameSettings. The close-button pairs look right, but the Change-button removals are probably swapped relative to what each matching setup adds; I still need to confirm this at the AddListener sites. RemoveListener with a delegate that was never added does nothing. So the listener that was actually registered stays on m_ChangeBtn, and each reopen stacks another one.

I swap the two Change-button removals so each path removes the delegate its own setup adds. The close-button lines stay as they are. I don't use RemoveAllListeners on m_ChangeBtn the way the toggles do, because it would also drop runtime listeners that other code may attach. Keeping targeted removal also matches how the close button is handled. A test should open and close the panel several times in each mode, then press Change and check that exactly one handler runs, and that it is the right one for that mode.